Several model action dialogs misbehave when the application runs on Mono, and the tests do not catch it. On Mono, a filter with one valid condition is refused because the grid keeps an empty row. Choosing the same action as both Union sources is not refused. A drop-down made after the grid first reads a property never appears. Navigating to an action inside a collapsed group may not select it. The destination dialog also needs a refusal when no column is mapped. Each of these should behave as it does on .NET, and tests should hold that in place.

The tests drive the action editors through their property grids. Today the `Change` helper reaches the grid by reading a public `ActionPropertyGrid` property through reflection. The newer tests already fetch the `objPropertyGrid` field with `DialogTests.Get`. I am switching `Change` to that field so every test reaches the grid the same way, and so the helper works for controls that probably have no such property, such as the destination control.

The main cause is Mono's `PropertyGrid`. When a value changes, it passes the new value as the old one in `PropertyValueChangedEventArgs`. So a handler that compares old and new, such as the Union check that refuses the same action on both sides, sees nothing to refuse. I could patch each control's handler, but the grid class they all share is the better place. `PropertyGridControl` can remember the item's value when the selection changes. When it sees `ChangedItem.Value` equal to `OldValue`, it hands the remembered value on instead. After each change it stores the new value, so two picks in a row on the same item still compare correctly.

Mono also caches the converter for each grid entry. A control that turns a property into a drop-down after the grid has read it therefore never shows the list. To fix this, the custom property descriptor's `Converter` should be worked out again on every read rather than cached.

The filter grid has a similar problem. Mono's `DataGridView` keeps the item it added for its new row, while .NET cancels it. `ValidateGrid` should drop trailing items whose `ColumnName` and `EnteredValue` are both empty before it checks the count. It should drop only trailing items, so a half-filled row in the middle still reaches the normal validation.

The destination dialog connects through a connection that has its own login. `CreateNewDestinationTable` always sets `IntegratedSecurity = true`. It needs an optional login string that is appended when present. The caller passes the connection's `IntegratedSecurity` text only when it starts with "User ID=".

The tests need to pin these down:
- **Filter:** the test adds an empty item with `AddNew` to imitate Mono's leftover row, and still expects the save to succeed.
- **Union:** a new test sets `SourceLeft` and then `SourceRight` through the grid item's own `SetValue`, as a drop-down pick does. It expects "The left and right sources cannot be the same." when both are "A", and no message for "B". It then checks that `dgvUnionColumns` has 2 rows.
- **Union All:** the existing test should also check that the saved `UnionAllColumn` property contains no "=". Probably a mapping separator should not leak into it.
- **Sort:** I am removing the step that typed a `RankColName` before saving. The test then checks that saving the sort works without it; I still need to confirm that the product side allows this.
- **Navigation:** a new test places B in a group and calls `NavigationSubMenu_Click` with "(Source) B". It asserts that the current row's `NodeData` is B.
- **Destination:** this test creates a small table, adds a connection with a login and opens the editor inside `Message`, because the load tries a server that is not yet chosen and shows an error box. It then picks the table, sets every mapping cell to `DefaultComboboxnNullText`, and expects "Map at least one column to the destination."